When records are uploaded again to the remote T_Record table, the free item fields (freeitem01 through freeitem10 and nfreeitem01 through nfreeitem05) are lost. The first upload sends them, but the re-upload does not, so a re-sent record reaches the server missing data it should have. The re-upload should carry the same free item values as the first upload. Separately, the "test connection" action opens the remote connection, reports "连接成功!", and leaves the connection open. It should close the connection once the test succeeds, so a simple check does not hold a connection open.

The re-upload branch builds one long insert into T_Record for each row of dt11. Each value goes in through NewParam, which appends a parameter and returns its name, so the column list and the values list must stay in the same order. The comment above the statement says outright that this statement has no freeitem/nfreeitem columns, while the first upload does. So a record that goes through the re-upload path reaches the remote table with those fifteen fields empty or defaulted, even when the local row has values. That gap between the two upload paths is the whole bug. Nothing in the comment suggests the omission was deliberate.

I will add freeitem01 through freeitem10, then nfreeitem01 through nfreeitem05, to the column list after WriteFlag and before CompanyName. In the values list I add matching NewParam calls in the same spot, each reading dt11.Rows[i][...].ToString() like the rest. CompanyName stays last and still takes GlobalDefination.DWMC, not the row's value. The five Tag columns still get the sqlflag text inline, which stays as it is. I could have written the statement a different way, for example as a column array zipped with values. But every other column here uses the hand-written NewParam form, and matching it keeps the two upload paths easy to compare. I also update the comment so it says the re-upload carries the same free items as the first upload.

The main risk is order. If the fifteen names in the column list and the fifteen NewParam calls get out of step, values land in the wrong columns. A swapped pair of similar free item values would not cause any error. So I write both lists in the same numeric order, with no gaps.

Next, the columns must exist in dt11. Indexing a DataRow by a missing column name throws, so the query that fills dt11 needs a look. If it selects everything from the local table, the free item columns are probably already there. If it lists columns by name, it has to include these fifteen. Every value is sent as a string. For the nfreeitem fields, which are probably numeric on the server, that depends on the server converting the text. An empty local value becomes an empty string, not DBNull. That is how every other column here behaves, so I keep it, but the remote column types are worth checking.

In the connection test handler, RKSConn is opened inside a conditional block and then left open after the success message. I will close it right after the MessageBox. If Open throws, control goes to the catch, so Close only runs after a successful open. One thing to check is whether RKSConn is shared with other code that expects it to stay open after a test. If it is, that code has to open the connection itself, and the upload paths probably already do.

A test should re-upload a local row with distinct values in all fifteen free item fields. It should then read the remote T_Record row and confirm each value arrives in the column of the same name, with CompanyName equal to the current company. A row with empty free items should still insert without error. For the connection test, RKSConn should be in the closed state after a successful test.